On the accessible Cheats overlay, pressing Space does not explain the focused cheat. The game's own Continue action, also on Space, saves the cheats and closes the overlay. A screen-reader user who only wants to hear what a cheat does loses the screen instead. Space should read out the cheat description and keep the overlay open. Normal Continue behaviour should come back once the overlay is gone.

Right now Bind builds the AccessibleScreen and applies DefaultKeyMap with tab cycling and no slider. Nothing claims Space, so the key reaches the overlay's own INPUT_CONTINUE handling, which saves and closes. I want Space on this screen to mean LogicalAction.ReadCurrent, so I bind it on _screen.Context. Binding it is not enough, because the game handler would still fire in parallel. So I hold a CActionMgrGuard field and detach INPUT_CONTINUE scoped to gameScreen.gameObject. That removes only that one action for this overlay and does not disable the game's input globally.

The detach has to be reversed. Unbind calls _guard.Restore() inside its own try/catch, next to the existing guarded reset of _model.Overlay, so one failure cannot stop the remaining fields being cleared. I still need to check that Restore is harmless if Detach never ran or if the screen was already destroyed. A test should confirm that Space reads the current cheat without closing the overlay, and that Continue works again after Unbind.